Three things are broken or missing on the gameplay HUD. When sound is saved as off, the start-up code shows the "off" button and mutes the camera, but effects from the sound handler still play. Tapping a ball on the ball selection screen does nothing. The result screen's continue button neither awards coins nor returns to play. Sound should stay off, unlocked balls should be selectable, and each throw's distance should count toward coins.

In the start-up block for `PlayerPrefs.GetInt("SoundBoolean") == 1`, the code hides the on button, shows the off button and mutes the main camera's AudioSource. It also calls `SoundHandler.Instance.OnSoundMute(false)`, which contradicts the rest of the branch, so handler sounds keep playing. Passing true makes it match. The ball selection screen only has hide logic. I'll add a public handler that takes the ball number, so each button can pass its own index from the inspector. It selects the ball only if `"BallUnlock" + ballNumber` holds that same number, stores `BallSelectedNumber`, saves, and closes the screen through the existing back-button handler, `BallSelectiobBackButtonClicked`. The name is misspelled, but it is the existing method. Ball 1 works for new players only because the manager's Awake now seeds `BallUnlock1` to 1.

For continue, I add `TempDist` to `TotalCoins`. Coins are kept as a string and parsed with `long.Parse`, so this relies on the Awake default of "0" being set first. I then refresh with `SetCoins`, hide the game-over popup and reset the ball through BallManager. Tests should cover a fresh install selecting ball 1, a locked ball being ignored, and coins growing by exactly the stored distance per continue.